In the Epicenters script, the private field holding the circle's offset from the "Epicenters (1)" object is called `vectStuff`. The name says nothing about what it stores, so anyone reading the distance calculation has to work out what it holds. Give it a name that describes its meaning. Behaviour must not change.

In Start, the script caches the circle's starting position as `originalPos`. It then looks up "Epicenters (1)" with GameObject.Find and stores `originalPos` minus that object's 2D position in `vectStuff`. `distanceToEpi` is that vector's magnitude. So the field is really the circle's offset from the epicenter, and `offsetFromEpi` says that and matches the nearby `distanceToEpi`. The change is a rename only. The Find call, the subtraction order and the magnitude stay exactly as they are. The existing comment warning that a missing "Epicenters (1)" makes this throw still applies.

The field is private, so it should not break other scripts or any inspector-serialized values. I still need to check that every use of `vectStuff` later in this file, probably in Update, is renamed too. I'm applying the same kind of cleanup elsewhere: `haveForLater` in CreateBallArray and `boat1` in TriggerCamera. There's nothing new to test. The circle should move the same way in play mode as before.